When a label's text starts with a link, clicking anywhere in the label's empty area opens that link, as if the first character had been hit. Only clicks that land on the link text itself should fire the anchor pick, so that glossary links in running text don't trigger on stray clicks.

`returnStringIndex` maps a point that hits no letter to index 0. Index 0 is also a real position: the first character. When the text begins with an anchor, a miss looks exactly like a click on that anchor. The cuiTextControl callers apparently expect -1 for "no letter", so I'll return -1 on a miss rather than make every caller check for a null letter. There is also a layout problem in `updateWindowSize`. It reads `region.Size` as the old size, but the Size setter has already stored the new value. The comparison therefore always matches, and `OnSizeEvent` never fires. A label resized through `Size` probably never lays its text out again. I'll compare against a separately tracked `reportedSize` and update it only when a change is reported. One edge case: since `reportedSize` starts at zero, a window that stays at zero size never reports a change, which seems fine.

The test builds a label at (100,100) sized (400,100). Its dynamic text opens with an anchor whose href is `Glossary.Lactase`. It steps the engine twice so layout settles. Then it hooks the static `onAllAnchorPick`, unhooking it in a finally block. A click at (380,110), probably past the end of the short text, must pick nothing. A click at (110,110), over the link's first letters, must yield exactly "Glossary.Lactase".